The private field holding the wrapped Process in the COM-visible Core class is called ProcessHand. The name is unclear, looks like a half-word ("hand" instead of "handle"?), and uses PascalCase, which in C# suggests a property or type rather than a private field. That makes the class harder to read and maintain. I want the field renamed to a plain, conventional camelCase name that describes what it holds. The COM interface, method names and runtime behaviour must not change, since existing COM clients depend on them.

Core wraps one System.Diagnostics.Process, created in the constructor and stored in a private field named ProcessHand. Every public method goes through that field. The setters (SetFile, SetArgument, SetDomain, SetNoWindow, SetUsername, the password setter, the window-style switch, the working-directory setter) write into its StartInfo. The other methods start it, wait on it, close or kill it, or read back Id, SessionId, ProcessName, HandleCount, MainWindowTitle, StartTime, ExitTime and HasExited. Many of these are wrapped in try/catch.

The problem is only naming. "ProcessHand" does not say whether it means a handle or something else, and its PascalCase looks like a property at every use site. That clashes with usual C# style, where private fields are camelCase. Since the field is referenced in nearly every method, the odd name shows up everywhere in the class.

I'll rename it to `process`. It is short, matches the type, and needs no explanation. I considered an underscore prefix such as `_process`, or a `this.`-qualified style. Nothing in this class uses either convention, though, and a plain camelCase name fits the rest of the code, such as the local `s` and `n` variables and the method parameters. Turning it into a property would change nothing useful, because it is private and never reassigned after the constructor. I could make it readonly, but that goes beyond a rename, so I'll leave that choice for later.

Things to watch. The field is private, so COM clients through IComInterface and IComEvents cannot see it, and neither the COM-visible surface nor the ComSourceInterfaces attribute changes. I need to replace every reference, including those inside the window-style switch and the kill branch, so that nothing is left pointing at the old name. The compiler will catch any I miss. I also need to make sure no parameter or local in the class is already named `process`. Otherwise the rename would shadow the field and quietly change behaviour. From the method signatures, the parameters are filename, argument, domain, set, username, style, path, timeOut and type, so there is no clash. The catch blocks use `e`, which also does not collide.

No other file should need edits, because the field is private. Reflection or serialization code that looks up the field by name would be the one exception. That seems unlikely for a COM wrapper, but a quick search of the project for "ProcessHand" is cheap, and I'll run it to be sure.

Testing is mostly a regression check. The project must build. A smoke test through the COM interface should still work end to end: set a file and arguments, start the process and get back the same Id that GetPid returns, wait for exit with a timeout, and read HasExited and ExitTime. The window-style and no-window settings should still reach StartInfo. A test on the kill path and the close-main-window path would confirm that both branches still act on the same Process instance.